Several public constant names in the shared constants and URL definitions are misspelled. They include a polling interval ("Requst"), the message dialog depth ("Dialg"), the accept-life endpoint ("ACCPET") and the Facebook bind field format ("BLIND"). Related helpers elsewhere carry the same kind of typo, such as the loading box's "Destory" method. These names are hard to search for and easy to get wrong, and they make the code look careless. The values must stay exactly the same: the same URLs, format strings, numbers and depths. Every caller must keep building, and nothing may change at runtime.

Right now SHConstant exposes pollSpanRequst at 360 seconds and depthMessageDialg at 100. SHURL exposes URL_ACCPET_LIFE for "/friend/givelife/accept/v1.0" and URL_FIELDS_FACEBOOK_BLIND for the Facebook bind query string. The misspellings are only in the identifiers. The values are fine, and the neighbouring names are already spelled correctly: URL_FACEBOOK_BIND, URL_FIELDS_ACCEPT_LIFE and depthFullScreenDialog. So the fix is a plain rename to match the existing convention. Nothing about the values moves.

I am renaming outright rather than keeping the old names as obsolete aliases. These are internal game constants, not a published API, so keeping both spellings would only leave the typo around. The cost is that every reference has to change at once. SHTransformGift._confirmLife uses URL_ACCPET_LIFE. SHMessageBox passes depthMessageDialg to AddDialog. SHLoadingBox uses depthMessageDialg + 1 to sit in front of message boxes. SHLoadingBox's DestoryLoadingBox also gets renamed to DestroyLoadingBox, including its own calls, the timeout path and the doc comment. Other callers of DestoryLoadingBox, pollSpanRequst and URL_FIELDS_FACEBOOK_BLIND probably exist elsewhere, such as the poller and the Facebook bind flow, and they still need a look.

Because the old names are removed outright, any reference I miss shows up as a compile error rather than silent misbehaviour. One edge case is Unity SendMessage or Invoke calls that name DestoryLoadingBox as a string; I should grep for the old spelling in string literals. A test should check that the renamed constants keep their values: 360, 100, the accept-life path and the unchanged bind format string. It should also check that a loading box still lands one depth above message dialogs and is destroyed on timeout.